The editor lets Alt+Return insert line breaks into the wrong kinds of value. It should do so only for string and data values. Other kinds should reject a typed space when validation fails. Also, when the bound preference key changes, a reused list or X.500 name converter keeps pointing at the old key.

In the key-down handler, the string/data branch validates spaces and then breaks. The default branch inserts "\r\n" on Alt+Return, so numbers and other non-text kinds can receive line breaks while string and data kinds cannot. Spaces in those other kinds are never passed to ValidateNewText. I will move the Alt+Return block into the string/data branch after the space check. The default branch will then only check Key.Space through ValidateNewText(control, " ") and leave every other key unhandled. The string branch uses current_sender while the default branch uses control, and I keep each as it is. Tests should pin down three things: Alt+Return inserts a line break in a string field, it does nothing in a numeric field, and an invalid space is marked handled in a numeric field.

Separately, when the preference key changes and the existing ValueConverter is kept, its RootPreferenceKey stays stale. I will set it to preferenceKeyNew for both ArrayToX500NameStringValueConverter and StringsArrayToCommaDelimitedStringValueTransformer. Rebuilding the converter would probably lose its state. A test should switch the data context between two keys and check that the converter's root key follows.